After a drag that ends with the finger lifted in the bottom part of the screen, or after the system cancels a touch, later swipes stop changing the bird or the lane. Every finished or interrupted touch should reset things so the next swipe works.

In General, the touch handling sits behind a check that the touch is above Screen.height / 3.2. That keeps taps on the bottom buttons from being read as swipes. But the same check also filters out the Ended phase, and Ended is the only place that clears yaEntro. So if a drag starts high and the finger lifts in the bottom zone, yaEntro stays true, and every later Moved hits the early break. A touch that ends as TouchPhase.Canceled never clears the flag either, in General or in Move. I plan to let Ended and Canceled pass the position check while still ignoring Began and Moved down there. Then I'll have Canceled share the Ended branch in both classes. Simply removing the check would bring back the button-tap problem.

Tests should cover a swipe that is released below the line and a touch that is cancelled. In both cases the next swipe must change the bird or lane again, and a tap in the bottom zone should still be ignored. The comments that describe when yaEntro is cleared need updating in both classes.